The OPN2002 scanner class hides device errors. A failed packet read is still added to the result table as if it had data. A failed time query quietly returns an empty time. Callers should get the scanner error, so real device failures are not mistaken for valid data.

Today the packet loop calls Opticon.csp2.GetPacket and ignores its return code. It adds a row from whatever is in packet, even when the call reports an error. The time-reading function has the same fault: on a non-zero zwErg it calls Me.BestimmeException(zwErg) but does nothing with the result. It seems to build an exception rather than throw one, so the function runs off its end and returns a default value. I'll throw what BestimmeException returns in both places, and in the loop only when the code is below zero.

The catch in the loop is a problem. It catches every exception, because gaps in the data are expected there, and turns each one into a placeholder row with fehler set. It would swallow my new throw. So I'll add a When filter that lets ScannerInterface.ScannerException through, which is probably the type BestimmeException returns; I need to confirm that. Other exceptions keep today's placeholder behaviour. A test should check two things. A negative GetPacket result must raise, with no row added. A non-scanner failure must still produce the placeholder row.